In the column service, two names read poorly and mislead. The parameter of `GetColumnsByMarkParentID` is an abbreviated `mPid`, and the form-generation code stores the field's maximum length (falling back to 1024) in a local called `cssLen`. That name suggests a CSS measurement, while the value is really the maximum input length passed into the generated HTML. Readers misjudge what these values mean. Please give both clear, descriptive names without changing behaviour.

`GetColumnsByMarkParentID` takes an `int mPid` and binds it to `@0` in a query that matches either `MarkParentID` or `ColumnId` and filters on `IsDel=0`. The value is the mark parent id, so I'm renaming the parameter `markParentId` and updating its XML `<param>` doc to match. It is a positional parameter in C#, so callers using positional arguments are unaffected. Any caller using a named argument `mPid:` would break, and I need to search for that before settling.

In the form-building loop, `cssLen` is computed as `item.MaxLength` when it is greater than zero, otherwise 1024. It is then passed as the last argument to three `AppendFormat` calls in different switch branches. The name hints at styling, but the value is clearly the field's maximum length. It probably fills a maxlength attribute in each template, though I should confirm which placeholder it fills. I'm renaming it `maxLength`. It is a local, so no other file can see it. There is a slight risk that `maxLength` reads too close to `item.MaxLength`, but the casing and the `item.` qualifier keep them distinct, and the name says what the value is.

Nothing functional changes. The fallback of 1024, the `> 0` condition and the argument order all stay the same, and so does the SQL. A good test is a regression check: generate HTML for a field with `MaxLength` of 0 and for one with a positive value, and confirm the output is byte-identical to before. A build confirms that all three uses of the local were updated.